The "Requested" prefix is spread across the plugin's piece tables and helpers: icon overrides, natural-support prefab names, requirement strings and effect profiles. It carries no meaning and makes the code harder to read. Drop it from these names everywhere, with behaviour left exactly as it is, and keep the tests working.

The prefix is a leftover word. The instance field `_requestedPieceIconOverrides` is a case-insensitive dictionary from prefab name to Sprite. `ApplyRequestedPieceIconOverrides` fills it from `RequestedPieceIconFileNames` and reuses cached sprites, and a failed load is not cached. The same prefix sits on `RequestedNaturalSupportPrefabNames`, `RequestedRequirementsByPrefab`, `RequestedEffectProfilesByPrefab`, `CreateRequestedEffectProfiles`, `AddRequestedEffectProfiles` and the `RequestedEffectProfile` type. I rename them all to the plain names: `_pieceIconOverrides`, `PieceIconFileNames`, `RequirementsByPrefab`, `EffectProfile` and so on. Renaming only some of them would leave the naming mixed, so I do them together.

The catch is that the tests read private members by name through `Host.Field`, using "RequestedRequirementsByPrefab" and "_requestedPieceIconOverrides". A compiler-driven rename won't update those strings. If I miss them, the tests fail at run time, not at build, so I update them by hand and then search the whole project for any other string or reflection lookup of the old names. No logic changes. The existing tests should still check that piece costs match the requirement table and that the icon of Mivorio_Catel_1 is the cached sprite.